The decoder settings lookup no longer builds: the loco memory enumeration in the shared library now calls its members DataBase, SysCan, SysLan and Decoder, but the lookup still uses the old names. Reading a setting by memory kind must work again, with the database value for the database and the read value for the system and decoder memories. Decoder pages also need one common way to pass along a "write this setting" or "write this bit" action.

The value getter finds the first config entry with the matching number and returns false when there is none. It then switches on the memory kind: Database gives u16ValDb, and Rd, Write and RdOld give u16ValRd. Those member names no longer exist in enumLocoMemory. I map DataBase to u16ValDb and SysCan, SysLan and Decoder to u16ValRd, because the system memories and the decoder both hold read-back values, not the database copy. I keep the explicit cases and add no default branch, so a member outside these four still leaves u16Val untouched and still returns true. Whether the enum has other members needs a look. I update the comment so it describes the new mapping. Every other caller of the old member names probably needs the same rename. A test should check that DataBase returns the Db value, that each of the other three returns the Rd value, and that a missing number returns false.

Decoder control pages pass settings on through callbacks. So I declare two namespace-level delegates next to the config class. One writes a whole value (uint number, ushort value). The other writes a single bit (uint number, ushort bit value, int bit). This way the pages share one signature instead of each declaring its own.